Booting the headless build ends in an empty world map: the scene has only the global loader, so there is no title screen, no globe or camera, no level buttons and no main-screen states. The world map has to work the way the game does after boot. The title's start button should run the tutorial once, then the map should open with the player's gold and gravite, level buttons locked or unlocked by progress, stage select, and an exit dialog on the back key. The boot loop should also stop waiting and hand over to the player when the boot asks a question.

Right now the world map scene builds a `GlobalLoader` and nothing else. Its comment says it only exists as the place the boot ends. The UI root gets one state machine, "Popups", with the dialog, EULA, credits and coming-soon states. The global object carries `VolumeControl`, `ObjectPool` and `IT_Gesture`. `Main` then steps one second at a time, for at most 60 iterations, until the engine quits or the scene is "WorldMap". So nothing past the boot can be driven or tested.

The world map needs several pieces. A "MainScreen" state machine holds Titlescreen_Main, MainScreen_WorldMap, MainScreen_StageSelect, DailyBonus, News and ReadMessage. A "Tutorial" machine holds MainScreen_TutorialCallout. All of these go through the existing `StateMachine` helper, so each state spawns its prefab from the screens folder. The tutorial processor joins the globals. In the scene itself I need the object tagged `Const.TAG_WORLDMAP`, a main camera with a `Camera` and a `CameraOrbit`, and a `WorldMapController` that has its button-location text asset, the level-button prefab, a parent for the buttons, a connections parent, and the upgrade tutorial's prefab path. I set the orbit's radius to 25, zoom adjust to 5, drag speed to 20 by 20 and pole cone to 5, and place it at z -25 to match the radius.

The camera goes in before the controller. The controller probably looks the orbit up when it starts and sends camera moves to it, so the orbit has to exist by then. I considered letting the controller create its own camera, but the scene is built the same way everywhere else, with explicit `Add` and `Make` calls and inspector-style fields. Following that keeps the setup in one readable place. For connections I only create "Link_0_15", because the tests exercise levels 0 and 15. The controller probably resolves links by child name, and I still need to check how it behaves when a link is missing.

The boot can now stop partway through, for example on a dialog from the Popups machine, and then never reach "WorldMap". The loop would then sit for the full 60 seconds. I am adding `Asks()`, which is true when the `StateMachineManager` exists and its `getStateDepth()` is above zero. The `Exists` guard matters because the manager has not been created before the first scene loads. I still need to confirm that a plain main-screen state does not count toward that depth. The locked-level test expects depth 1 once its popup is up, which suggests only stacked popups count.

The tests boot through `Program.RegisterScenes` and `FirstScene`. They should pin down the following: the title screen comes first; start sets "TitleScreenShown" and queues the Tutorial scene with Tutorial_Stage0; on reload the map shows "1,000" gold and "50" gravite; Escape opens the EXIT_GAME_TEXT? dialog and confirming it quits; level 0 is unlocked and level 15 is locked; clicking the locked level gives a popup; clicking level 0 opens stage select with current level 0; and the stars follow the recorded progress.